The card view model's handler for a card turning over is named OnCardOnFlipped, with a doubled "On" that reads awkwardly and breaks the usual On-plus-event naming. It should follow that convention so the code is easier to read and search. Behaviour must stay exactly the same.

The handler is private and raises NotifyOfPropertyChange for Card and Visual when the card flips. The ParentNode setter unsubscribes it from Card.Flipped when ParentNode is non-null, assigns _parentNode, and subscribes again when the new value is non-null. The stray "On" in the name looks like a generated-name artefact. Renaming it to OnCardFlipped matches the Flipped event and the usual convention. Because the method is private, the only references that need updating in this file are the subscribe and unsubscribe in that setter. The -= and += must name the same method, or unsubscribing would quietly do nothing and handlers would pile up.

No other files change alongside this one. I still need to check other files for the same naming slip or for any reference to the old name, such as reflection or XAML. I add no new tests. Existing flip-notification tests, if any, should pass unchanged.